Several test classes each carry their own copy of the same match-day steps: the coin toss, switching to fast simulation, playing an innings, and fetching the player team's last scorecard. The season tests replay a whole match as one long inline list of taps. The copies are starting to drift. Match-day flow, a full match from toss to scorecard, and "the last match's scorecard" should be available to every test class from the common base, so they behave the same everywhere and a change to the flow needs fixing in one place only.

The abstract Play base today offers squad, money, find and a round-playing helper. That helper already calls getLastGameScorecardForTeam inline. MatchDayTests defines private static toss, settings, fast, innings and a playMatch that chains them, plus a lastCard property built on its own season accessor. ClubTests has its own lastMatch property reading through GameManager.currentSeason. SeasonTests plays a match as a hard-coded array of taps. It checks CoinTossOverlay.chooseBatBowl.activeSelf to decide between bat and a three-second wait, then taps settings, two innings and the backs. So the same sequence lives in three forms.

I'll move the MatchDayTests helpers into Play as protected statics, keeping their bodies. I'll rename playMatch to playMatchFromTheToss so the name says where it starts. A single lastMatch property goes on Play, reading game.currentSeason, and the round helper will use it. MatchDayTests then drops its copies and uses lastMatch in place of lastCard. ClubTests drops its duplicate. SeasonTests calls playMatchFromTheToss and keeps its two back taps. Protected statics fit the existing style of squad and money. A separate helper class would split the tap vocabulary from the base that already owns tap.

One difference needs care. SeasonTests decided bat-or-wait from the overlay's active state, while toss decides from whether the heads result contains "You won the toss!". The lost-toss branch keeps its timing: the old code waited 1.5 then 3 seconds, and toss waits 1.5 then twice more. I expect the two checks to agree, but a season run that loses the toss is the case to watch. The existing season and match-report tests should pass unchanged and pin this down. The assertion that the returned card is the same object as lastMatch confirms the shared property resolves the same scorecard.